Saving this object's state writes its current world position under the "startPos" key, so a restore puts its start position wherever it happened to be at save time. Saving also fails when either particle system is unassigned. Saves should keep the real start position and work without the particle systems.

Right now SetSaveState writes transform.position under "startPos". Per the existing comment, restore reads only startPos from that key and keeps the current position. So whatever the object's position is at save time becomes its start position after a load. The startPos field holds the real value, so I'll save that instead. Separately, fly_particleSystem and explode_partivleSystem are read with no null check. An object with either one unassigned will probably throw while saving, even though RestoreState already checks them for null.

I'll add the same null guards in SetSaveState so that save mirrors restore. An unassigned system then writes nothing for its key. That seems consistent as long as RestoreState also skips a missing key, which still needs a look, since a restore may look up a key the save never wrote. The odd spelling "explode_partivleSystem.time" has to stay as it is so existing saves keep matching. I'll update the comments to match.

A test should move the object, save and restore, and check that startPos is still the original start position and not the moved one. It should also save with each particle system null and confirm nothing throws.